The YouTube refresh code in the start screen's video section is hard to read. Local variables like `sidecar`, `active` and `activeBeforeDownload` do not say what they hold. The refresh-times property is spelled `Youtube`, which does not match the YouTube spelling used everywhere else. The news view model also escapes an ordinary parameter name as `@partial` for no clear reason. I want these names cleaned up so the refresh logic explains itself. Behaviour must stay exactly the same: the same states, the same messages and the same timestamps after a refresh.

In the YouTube refresh path, `sidecar` is just whether `_getCachedVideosAsync` returned a non-empty list. `activeBeforeDownload` is true for a non-forced refresh when the cache is not stale and has videos. In that case SetRefreshState marks the state as cached before `_downloadAsync` runs. Afterwards `active` becomes true if cache was already shown, or if the downloaded list is the same instance as the cached one. If cache was not shown earlier, it also becomes true when the cache is stale. The names hide all of this. "Sidecar" suggests a file, and "active" suggests nothing. I'll rename them to `hasCachedVideos`, `cacheShownBeforeDownload` and `cacheShown`, which describe what each flag means.

This is a pure rename. Every condition keeps its exact shape: the pre-download check, the ReferenceEquals fallback, the stale OR, and the `stale && !hasCachedVideos && cacheShown` guard on the fire-and-forget cache read. I'm tempted to tidy that unawaited background read or the repeated `_getCachedVideosAsync` calls, but that would change behaviour, so they stay as they are. The messages stay the same too.

The property rename from `RefreshTimes.Youtube` to `YouTube` goes in the options class. It also reaches both `successfulUtc` uses here, the test that asserts `Options.CurrentRefresh.YouTube`, and probably the YouTube service that writes the timestamp. That last one still needs a grep. If the options are persisted by property name, renaming could orphan a stored timestamp. I need to check how `CurrentRefresh` is serialized. In the news view model, `partial` is only a contextual keyword in C#, so `@partial` is unnecessary. I'll drop the `@` on the parameter, the named argument and the assignment.

The existing tests should pass unchanged apart from the property name. They should still pin down that a successful live refresh records the current time under `YouTube`. They should also confirm that a stale refresh leaves no new success time.